The template that builds the row for a community group the user has not joined is hard to read and maintain. It lives in a nested class with the cryptic name `ch`, and its locals are called `columnDefinition0`, `stackLayout0`, `label0` and the like, so nobody can tell at a glance which element is the icon, the group name or the owner line. I want the class and its parts to have names that say what they are, with the row looking and behaving exactly as it does now. That makes future layout fixes to this cell less error-prone.

Today the selector's `UnjoinedGroup` template is a `DataTemplate` whose loader is `LoadDataTemplate` on a private nested class named `ch`. The class is built with `parentValues` holding the page. `LoadDataTemplate` builds a two-column grid with `ColumnSpacing` 30. The first column is auto width and holds a stack layout wrapping the framed cached icon. The second column is star width and holds a vertically centred stack layout with two labels. The first label binds `CommunityGroup.CommunityGroupName` at font size 17, tail-truncated, in `darkText`. The second binds `Owner` at 13 and then gets the `BtnProfileOption` style and `mediumGrey` text colour. Finally a `ViewCell` wraps the grid.

Nothing here is broken at runtime. The trouble is naming. `ch` says nothing about the template's role. The suffix-numbered locals are ambiguous too: `columnDefinition` against `columnDefinition0`, `stackLayout` against `stackLayout0`, `label` against `label0`. The existing comments already explain subtle behaviour, like the star column truncating long names and the style overriding the 13 font size. But they refer to elements by role while the code refers to them by index, so the reader has to translate every time.

I'll rename the class to `UnjoinedGroupCellTemplate`, which matches the `UnjoinedGroup` property it feeds. The locals get role names: `iconColumn` and `nameColumn`, `iconLayout` and `nameLayout`, `nameLabel` and `ownerLabel`. I considered going further, for example turning the class into a plain method like the `CreateCommunityGroupCell` used for `MyGroup`, or dropping `parentValues`. I'm holding back on both. They would change how the template is built and what state it captures, which is more risk than a readability pass warrants. A pure rename keeps every statement and its order intact.

Order matters in one spot. On the owner label, `FontSize` is set before `Style`, and `TextColor` after it. The comment documents that consequence, so the statements must stay exactly where they are. Only the identifier changes. Likewise `Grid.SetColumn` calls, child insertion order and the binding paths stay untouched. The class is `private sealed partial`. Because it is partial, I should probably search the project for any other declaration of `ch` that would need the same rename. A leftover half would otherwise silently become a separate type, or break the build where it uses the members. The constructor call site in the page setup is the only reference I know of that must follow the rename.

Identifiers like `frame` and `cachedImage` already read clearly, so I'll leave them. `grid` and `viewCell` are unambiguous as well, being the only ones of their kind in the method.

For testing, the main point to pin down is that behaviour is identical. A test, or a careful manual check, should cover an unjoined row. It should have the icon in column 0, and the name and owner stacked in column 1. The name should still truncate at the tail when it is long. The owner should render in `mediumGrey` with whatever font size `BtnProfileOption` supplies. A unit test that creates the `UnjoinedGroup` template's content and inspects the resulting `ViewCell` tree would lock that in: the grid columns, the bindings on both labels, and the owner label's colour. The build itself confirms that no reference to the old class name remains.